When big Mario is falling while facing right and takes damage, he shrinks into a small Mario falling to the left, so he suddenly flips direction mid-air. He should keep facing right and stay falling, matching how shrinking works in the other right-facing states.

This state is a big, right-facing one. Its PowerUp goes to FireRightFallingMario and its Flagpole goes to BigRightFlagpoleMario. MakeSmall, though, sets mario.state to a new SmallLeftFallingMario, and a doc comment presents the left-facing result as a deliberate exception to the right-facing mapping used by the other right states. That breaks the rule that a transition keeps the direction Mario faces. When he gets hit in mid-air, he visibly flips left. If his horizontal movement depends on the state, he probably also drifts the wrong way. The fix is to point MakeSmall at SmallRightFallingMario and delete the comment, because it now describes behavior that no longer happens.

Only this file is changing, but I want to check whether the left-falling counterpart has the mirror bug, mapping to a right state. A test should build this state, call MakeSmall, and assert that mario.state is a SmallRightFallingMario.